The 1280x800 sales menu no longer builds with the rest of the project. It still imports namespaces that are no longer there, and it does not offer what the sales controller now needs from it. The controller wants a public razão social field spelled `lbRazao`, a small public label next to the quantity field that shows the item's unit, and a constructor that can accept an optional ECF setting string. Existing code that creates the form with no arguments must keep working. This matters because the controller is moving onto this form, and the cashier screen cannot be built until it compiles against it.

Today `Menu_1280x800` imports `Model.Domain`, `Model.DomainMethods` and `Model.Report` next to `Model` and the QR code codec. Nothing in the parts of the form I am touching uses those three namespaces. The sibling controllers are also dropping stale imports right now, so these are probably leftovers that no longer resolve. I will delete them rather than recreate empty namespaces to satisfy them, and then check that the build does not reveal a real use somewhere else in the form.

The main driver is the controller side. `MenuControle_1366x768` is switching its `_menu` field and its constructor from `Menu_1366x768` to `Menu_1280x800`. So this form now has to match whatever surface the controller reaches into. As far as I can tell it writes the company name into a field named `lbRazao`, while this form declares `lbrazao`. C# is case-sensitive, so that is a hard compile error. The fix is a rename, not an alias property. I will rename the field declaration, the allocation in `InitializeComponent`, the add to `groupBox7.Controls`, every property assignment, and the designer `Name` string. That keeps the runtime control name consistent with the field, and any lookup by name will see `lbRazao`. Other places that use the old lowercase spelling still need a look.

The controller probably also writes a unit-of-measure string for the current item, so the form needs a public `Label lbunid`. I am placing it inside `groupBox3`, among `LbQtd`, `LbPrecoUn` and the other item fields. It sits at (291, 38) with a size of 19 by 16 and uses the same 8.25pt Microsoft Sans Serif as the neighbouring text. I am not setting its text, so it starts empty until the controller fills it. It is a `Label` rather than a `TextBox` because it is display-only and must never take focus. That way it does not need the `ReadOnly`/`TabStop` handling the textbox fields use. I still need to check it visually against `LbQtd` so it does not overlap at this resolution.

For the constructor, I am adding an optional `string acbrECF_ = null` parameter instead of a second overload. The controller calls `new Menu_1280x800()` with no arguments, and so probably do other callers. A default value keeps all of those compiling and leaves room for callers that pass an ECF configuration. I am not wiring the value to anything yet: the body still just calls `InitializeComponent` and starts `timerFalha`. I will not claim it changes any ECF behaviour. The controller at the same time removes its static `ModeloECF ECF_Modelo` field, so any ECF model selection that leaned on that is worth a look later.

Edge cases: because the constructor parameter is optional, there is no change in behaviour when nothing is passed. The rename touches a public field, so any other code using `lbrazao` will now fail to compile. That is a loud failure, which I prefer to a silent one, but I still need to search for it. The new label has no `TabIndex`, which is fine for a non-focusable label. The controller changes also touch permission checks and the cancellation id. Those are separate from this form and I am leaving them to that file.

A test should check these things:
- The form can be built both with no arguments and with a string argument.
- `lbRazao` exists, lives in `groupBox7.Controls` and has `Name` equal to "lbRazao".
- `lbunid` is a member of `groupBox3.Controls` with the expected location and size, and starts with empty text.
- A controller built from `MenuControle_1366x768` gets a `Menu_1280x800` instance.